The "Endereço da eletrônica" screen is not connected to the real controller. It should show the table of components wired to the controller and a schematic of the command, pressure sensors, section cut and actuators, each green while working. Tapping any part of the schematic should open its own popup.

The view model behind this page currently holds placeholder state: a list of canal/sensor tuples, a selected canal, a fixed `EnderecoDaEletronicaID` of 2, and a `System.Drawing.Color` for the button. I am rebuilding it on the presentation base with a back action. It will take the `ControladorPulverizador` and four popup factories, and its command, sensor, section and actuator collections will come from the controller's electronics. That means it can no longer be built with a parameterless constructor, and the page has to go through the presenter factory like the others. In the code-behind of `EnderecoDaEletronica` I am dropping the explicit constructor that only calls `InitializeComponent`. I am also cleaning out the usings nothing in the class uses any more: Ambiente, Paleta, the Pt and Selection dictionaries, View.Lateral and Pagina. The `PresenterHandle.Title` mapping and the base type stay as they are.

The risk is that the XAML never loads. I still need to confirm that `InitializeComponent` is called by whatever now builds this presenter, or by another part of the class. Otherwise the page comes up blank. A test should open the page and check three things: the table is filled from `controlador.Eletronica`, each schematic region binds, and each tap opens the matching popup. Several popup commands are still stubs, so those taps should be checked as doing nothing for now.